The DC plot view models no longer build against the newer OxyPlot release. That release moved legend settings off PlotModel, and DataPoint no longer accepts a tag argument. Every chart should keep its current legend position and placement, and theme colouring should keep applying to legends.

In this waveform view model, the plot setup clears the axes and series. It then sets PlotModel.LegendPosition to LeftBottom and LegendPlacement to Inside. The newer OxyPlot no longer has those properties on PlotModel. Legends are now separate objects in PlotModel.Legends, under the OxyPlot.Legends namespace. The fix is to import that namespace and add one Legend with the same position and placement. The other DC view models (InternalResistance, SAS, ConstantPower, Sequencer, Control, and the other Waveform model) need the same edit. The base view model's theme code, which sets LegendBackground and LegendFontSize, has to loop over every legend instead.

One thing I need to check: this setup clears Axes and Series but not Legends. If the method runs more than once on the same PlotModel, legends will pile up, so I may need to clear Legends too. Some files also build DataPoint with a timestamp string, and that argument has to go. A test should confirm that each model ends up with exactly one legend at the expected position and placement, and that a theme change recolours it.